In `FitSinusoid`, the vector and matrix built from the samples are explicitly cast to MathNet's dense Double types, even though the factory calls already appear to return those types. The casts add clutter and likely compiler or analyzer noise. Remove the unneeded casts without changing how the sinusoid is fitted.

`FitSinusoid` builds `yMat` with `DenseVector.OfArray(y)` and `xMat` with `DenseMatrix.Create(t.Length, 3, …)`. It then casts each result to `MathNet.Numerics.LinearAlgebra.Double.DenseVector` or `DenseMatrix`, the same types as the declared locals. Judging by the unqualified names, `DenseVector` and `DenseMatrix` probably already resolve to those Double types through the file's usings, so their static factories return the declared types directly and the casts do nothing. I am only dropping the casts. I am not changing the declarations to `var` or to the generic `Vector<double>`, because the explicit types document the intent, and later code may use dense-specific members.

The delegate that fills the three columns from `2 * Math.PI * frequency * t[r]` stays the same. The numerical result should therefore not change at all.

Two things still need a look. First, if either name actually binds to a different type, dropping the cast will stop the file from compiling, so I'll check the usings and rebuild. Second, other files changing alongside this should get the same scrutiny.

A test should fit a known sine wave and confirm the phase, offset and amplitude match what the fit returned before.